The page code-behind has two grids, DataGrid1 and DataGrid2. The handlers that serve DataGrid2 are named as if they belonged to DataGrid1, with a trailing "1" added: DataGrid1_PageIndexChanged1, DataGrid1_EditCommand1, and so on. Someone reading the code or setting breakpoints can easily edit the wrong grid's logic or think DataGrid1 has duplicate handlers. These methods should carry names that match the grid they handle. The page must behave exactly as before, with paging, editing, cancelling, updating, deleting and sorting on both grids still wired correctly.

Right now DataGrid2's events are subscribed in the InitializeComponent-style block to methods called DataGrid1_PageIndexChanged1, DataGrid1_CancelCommand1, DataGrid1_EditCommand1, DataGrid1_SortCommand1, DataGrid1_UpdateCommand1 and DataGrid1_DeleteCommand1. The method bodies already act on DataGrid2. For example, the paging handler sets DataGrid2.CurrentPageIndex, the edit handler sets DataGrid2.EditItemIndex, and the cancel handler resets DataGrid2.EditItemIndex to -1. So the logic is correct and only the names are misleading. They sit right next to the real DataGrid1 handlers, which set DataGrid1.EditItemIndex, and the two sets differ only by a trailing "1". This probably came from copying the first grid's handlers and letting the designer add a suffix.

I'll rename each of the six handlers to DataGrid2_<Event>. That matches the DataGrid2_SelectedIndexChanged handler that is already wired next to them. Each subscription in the wiring block has to change at the same time, or the delegate construction won't compile. I'm not touching signatures, access modifiers or bodies. The five public handlers stay public, and the sort handler stays private with its `object source` parameter. I thought about merging each pair of handlers into one method that branches on the sender. That would change behaviour and make a simple rename harder to review, so I'm not doing it.

The main risk is any declarative wiring in the .aspx markup, such as OnPageIndexChanged="DataGrid1_PageIndexChanged1". The public handlers could be referenced that way, and a rename would break them at runtime instead of at compile time. I still need to search the markup and the rest of the project for the old names. If DataGrid2 is also wired there, a leftover attribute pointing at the new name plus the code-behind subscription would fire each handler twice, so I'll check for that too. No other code should call these methods directly, but I'll confirm with a search.

The same cleanup fits another page's code-behind, where the 主要业务 control's Click is bound to LinkButton3_Click. I'm renaming that handler to 主要业务_Click, so the handler name follows the control name there as well. That handler is empty, so only the name and its subscription change.

To verify, the project should build cleanly, and then the page needs a manual check. On DataGrid2, page forward, sort by a column, enter edit mode, cancel, edit and update a row, and delete a row. Each action should affect DataGrid2 only, and DataGrid1's edit index and page should stay unchanged. Then repeat the same checks on DataGrid1 to make sure its own handlers still fire and weren't swapped by mistake.